The string-padding helper in CALTARIX.Funcoes corrupts text that contains spaces. Asking for ("12 3", 6, '0') padded on the right gives "120300" instead of "12 300", because the spaces inside the original text also become the fill character. Only the added padding should use the fill character, and the text itself should come back unchanged. The sibling Preencher_String helper in another file needs the same fix. While in this area, the month-name expansions should use the culture already available to them rather than building a new pt-BR culture each time.

Right now the helper pads through composite-format alignment: "{0,-N:D}" for Direita and "{0,N:D}" for Esquerda. Both pad with spaces, and ":D" does nothing to a string. It then runs Replace(' ', sChar) over the whole result. That last step is the bug. It cannot tell padding spaces from spaces that were already in sTexto. The fix is to pad directly with sChar: PadRight for Direita and PadLeft for Esquerda, on (sTexto ?? string.Empty). Then the text is never touched.

I keep the behaviour around it the same. Longer text is still not cut, because PadRight and PadLeft return the string as it is when it is already long enough. A null sTexto still gives iTamanho copies of sChar. Any ePosicao other than Esquerda or Direita still returns string.Empty. A negative iTamanho now throws from Pad*, where for Direita it used to produce a broken format string. I don't treat that as a supported input. Preencher_String in the other file has the identical logic, so it gets the same change, and its summary comment should describe the new result for "12 3".

In the month-name branches, each match builds a new CultureInfo("pt-BR") just to format "MMMM". I switch these to the `culture` the code already refers to, which avoids building a new object on every match. I still need to check that `culture` is in scope in each branch and is the pt-BR culture. Otherwise the "always Portuguese" intent breaks. The ToLower calls keep their own pt-BR instance.

Tests should cover these cases:
- ("12 3", 6, '0', Direita) gives "12 300".
- The Esquerda version of the same input.
- Null input gives a full fill.
- Text longer than iTamanho comes back whole.
- An unknown ePosicao gives an empty string.
- Month expansion still returns Portuguese names in every case option.